Camera-card recognition only works when paths use backslashes. On hosts that separate folders with '/', P2 and the other card formats are not detected. The Apple "._" filter also tests the whole path instead of the file name. Clips should be recognised whatever separator the host uses.

The P2 structure check looks for "\CONTENTS\VIDEO\" followed by the file name inside the raw path. FindTypeOfFile upper-cases the path and then matches backslash patterns. On a host whose Path.DirectorySeparatorChar is '/', none of these matches can succeed, so every clip falls through. FindTypeOfFile also returns UNDEFINED when the first character of the path is '.'. That is meant to drop AppleDouble "._" files, but a full path almost never starts with '.', so those files slip through. A relative path starting with "./" would be rejected by mistake.

I will map the host separator to '\\' before matching. That keeps every existing backslash pattern as it is and does nothing on Windows. Rewriting each pattern with Path.Combine, or matching both separators, would touch far more code. The dot test moves to fileName[0]. The same normalisation is needed in the Canon XF, Canon 5D, DCIM-based and XDCAM HD checks. The XDCAM HD proxy lookup should go through the parent folder's "Sub" folder rather than a string replace. Tests should build real card layouts in a temporary folder with native separators, check the detected VolumeType for each layout, and confirm that a "._" file comes back UNDEFINED.